Two things in the test scene setup are wrong. Survival tiles offer nothing to collect, so a survival run always ends on a score of 0 and the leaderboard report is never exercised with a real value. The Glow effect prefabs are built like the particle effects, so a glow such as GlowGood does not stay on the object it belongs to. Survival tiles should carry a collectible, and glows should persist.

Tile() currently builds only a 5-wide ground box whose collider center is raised by 0.8, so the top sits 2.2 above the tile's origin and nothing sits on it. A player who survives for a while and then falls still has zero points, which is why the survival test can only check "ReportScore LEADERBOARD_ID_SURVIVAL 0". I'll create a PickupDepositBottle with the existing Pickup helper at height 2.6, just above the top surface, and parent it to the tile so it moves and spawns with it. The test can then require level.Points > 0, the "You scored: N points" text, and a ReportScore call carrying that same value.

The effects loop builds every prefab with a ParticleEffect component. That component probably removes its object when it finishes, which is fine for pieces and smoke but not for a glow that should stay attached. So for names starting with "Glow" I'll leave the component off and keep it for the rest. The thing test should check that "GlowGood(Clone)" is still a child of "Speedup" after the sparkles are gone.